Peer pairing through the rendezvous server breaks when both ends use the same subject id. The server's answer then names our own id, so it is ignored and the connect attempt waits for a line that never comes. Using one id on both ends is a normal setup and should pair. Pairing also has loose ends. Two attempts that finish together can both be treated as the winning connection. A listener left open after a failed pairing is not released. A listener closed while it is still accepting can surface an error where it should count as a failed attempt.

When the rendezvous line is read, the code splits it into three fields and returns a Peer only if the first field differs from our Id. Otherwise it skips the line and reads the next one. The server answers with the other end's line, and that line can carry the same subject id as ours. In that case we never return and simply wait. The id check is the bug. The response already describes the peer, so I'll return it whatever the id is, and keep the note that the private endpoint is the second field.

Both the accept path and the connect path check connected and then set it as two separate steps. Two attempts racing can both see false and both hand back a socket. I'll make the test-and-set one atomic step with Interlocked.Exchange on connected. Whoever first flips it to true keeps its socket, and every later one disposes its own. A lock would also work, but a single exchange is all this needs. I still need to check that connected's type and declaration suit Interlocked.Exchange.

In the accept path the code calls Listen on the local ls but Accept on the listenSocket field. If that field has been cleared or swapped by the time Accept runs, we accept on the wrong object or get a null reference. I'll call Accept on ls. A listener can also be disposed from elsewhere while Accept is blocked, which raises ObjectDisposedException and not SocketException. That should count as a failed attempt, so it also returns null. In the outer cleanup, the finally already disposes the rendezvous socket even when Close throws. After a failed pairing, though, listenSocket may still be bound. I'll dispose it there too. After a successful connection the field is probably already null, and I'll confirm that before relying on it.

For tests, one case should pin the same-id path. A fake rendezvous answers with a line whose id equals ours ("Device") and whose endpoints point at another loopback listener. With hole punching and listening turned off, ConnectAsync should return a socket whose remote endpoint is that listener. The fake locals data in the same test file also gets a fourth nested scope, and its delta and length encoding need updated assertions.